After a screen action such as a reload, the confirmation goes into the screen's status text when that text is a TextBlock, and that text may be scrolled out of sight. When it is, the user never sees it. The status line should come into view, and the confirmation should always appear in a toast so it is noticed.

Right now RunBannerActionAsync awaits the action. Then it looks up elementName on the window's Content. If it finds a TextBlock, it overwrites that TextBlock's Text with the message. Only when it finds nothing, or a different kind of element, does it fall back to Toasts.Show. So the feedback is either hidden somewhere in the page or shown as a toast, depending on the view. Overwriting the text also probably fights with whatever binding the view model uses to set that status line. I'd rather stop writing into the element at all. I'll treat any UIElement with that name as the status line and call StartBringIntoView on it, so the page scrolls to it. Then I'll always show the toast.

The null-conditional chain covers a missing Content, a missing element, and a non-UIElement, so a view without that element just gets the toast. The XML comment has to say the new behaviour. The Reporting using in the other file goes too, probably because nothing uses it any more. A test should check three things. The toast appears whether or not the element exists. The element's text is left alone. The named element is brought into view when present.